When a correction notice (CZ004A) arrives for an issued transit declaration, the owner's message records the declaration's id in the field meant for received declarations. The message should instead be linked to the issued transit it concerns, so it is associated with the right record.

The handler looks up the declaration as an issued transit, `tcpv`. It builds the message text from the MRN, the correction date and the justification. It sets `AdresátId` from `tcpv.VlastnikId`. It then stores `tcpv.Id` in `zpráva.TcpPřijatéId`, even though the existing comment admits the lookup was for an issued declaration. That id belongs to the issued-transit table, so putting it in the received-transit link is wrong. It probably points at an unrelated received record, or at none.

The fix is to assign `tcpv.Id` to `zpráva.TcpVydanéId` and not set the received link at all. I leave `Mrn`, `TypZpravy` and the addressee as they are. I should still check whether other handlers do the same swap. The test stores an issued transit and feeds in a C_I_OPR_T message with that MRN. It then asserts that the `tcpvydaneid` of the `dbo.zprava` row for that MRN equals the stored id.